XmlSerializer throws when it builds a serializer for ServiceResult in the EinkaufNS proxy (and likewise in the other service proxies), so these results cannot be serialized or deserialized. Serialization needs to work again, with the XML still carrying only Errormessage. IServiceResult callers must still get the error list through ErrorMessage.

Right now ServiceResult exposes a public getter-only property, ErrorMessage, typed as IErrormessage[]. It hands back the same Errormessage array through array covariance and returns null when Errormessage is null. Its doc comment says XmlSerializer skips it because it has no setter. That is wrong. XmlSerializer reflects over public members of an interface type and throws, so having no setter does not protect it. Adding XmlIgnore would be one way out. I would rather implement it explicitly as IServiceResult.ErrorMessage, though. That drops it from the public surface the serializer reflects over, and it still satisfies the interface, with the same getter body and the same null behaviour.

The same pattern sits in ProduktionNS, Rendabex and other proxy namespaces, so each one gets the same explicit implementation. Code that calls ErrorMessage on the concrete type stops compiling and needs a cast to IServiceResult. That still needs a search. A test should round-trip a ServiceResult through XmlSerializer without throwing, check that only Errormessage shows up in the XML, and check that the interface property returns the same array, or null.